The local dictionary that holds the saved category per order ID has a garbled, misspelled name ("dicAKtegorien"). Next to its sibling for notes it reads like a typo and is hard to search for. Please give it a correctly spelled name that matches the naming of the notes dictionary. Behaviour must not change: categories and notes should still be restored exactly as they are today.

When the existing Bestand rows for a Kennung and KontoID are loaded, the code fills two dictionaries keyed by AuftragsID. One holds the category from GetLong("Kategorie") and the other, dicNotizen, holds the note. When the records are rebuilt later, each new row gets its old category and note back if its sID is a key in the matching dictionary. The category dictionary is named dicAKtegorien, which looks like a transposition of "Kategorien" with a stray capital. It stands out next to dicNotizen, and anyone searching for "Kategorien" will miss it.

The fix is a plain rename to dicKategorien. It touches the declaration, the Add inside the try block, and the ContainsKey check and indexer in the restore step. It is a local variable, so nothing outside this method should be affected, and no other file needs to change. The try/catch ordering stays as it is, including the case where the category Add succeeds but the note Add throws, leaving only the category stored. The comment above the declaration describes that behaviour and does not need rewording. Since behaviour does not change, no new test is needed beyond the code compiling. Any existing check that categories and notes survive a refresh should still pass.